Two local variables in the library's cut/copy handling have names that hide what they hold. In the subcategory cut path, a variable holding the selected subcategory tree node is called `tree`, so it reads like the whole tree control. In the gathering of selected pane items, the per-item data object is called `dataObject2`. Rename both so the code says what it means and is easier to maintain, with no change in behavior.

In the cut branch for subcategories, the code checks that `treeSubCategories.SelectedNode` is set, has a parent, and that the selected library is not read-only. It then casts that node to `SubcategoryTreeNode` and stores it in a local named `tree`. Later, inside the "Category_Cut" transaction, it calls `tree.SubCategory.Delete()`. Since `treeSubCategories` is the real tree control, `tree` is easy to misread as that control. The variable holds one node, so `treeNode` fits. In the method that builds data from `LibraryPane.SelectedPaneItems`, `dataObject2` holds the result of `GetData_LibraryItem` for each selected item before it goes into `arrayListDataObjects`. The "2" says nothing, and `selectedItemData` states the purpose.

I want only a rename. I could also tighten the logic, for example declaring the data object inside the loop or null-checking the `as` cast before `SubCategory` is used, but that would go beyond a rename. It belongs in its own change. Both variables are locals, so nothing outside their methods refers to them. I only need to update every use in each scope: the declaration and the `Delete` call for the node, and the declaration, assignment, null check and `Add` for the data object. No test should change. Existing cut and copy tests for subcategories and for multiple selected library items should pass unchanged, and the code should compile with no leftover references to the old names.